The code that works with CorelDRAW shapes uses short or misleading local names: `lay`, `rr`, `o`, `biObj`, `nd`, `W`/`Hh`. Some names say the wrong thing, such as `source` for the layer where parts are placed and `page` for a layer. These names make the drawing code hard to follow and easy to misread. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the mark-drawing routine, `DeleteMarks(d)` clears the old marks first. Then `lay` holds the poster's layer, falling back to `d.ActiveLayer` when that layer is not editable, and `rr` is the rectangle built with `CreateRectangle2`. The code names that rectangle, removes its fill, sets its outline to a width of at least 0.5 in red, and selects it. Neither name tells the reader what the object is. I'll rename `lay` to `layer` and `rr` to `mark`, which matches `MarkName` and `DeleteMarks`.

This is a pure rename, so the arguments, the try/catch fallbacks and the command group stay the same. The sibling files get the same treatment. In `DeleteMarks` the loop variable `page` actually iterates layers, and in the split code `source` is really the target layer. I thought about pulling the layer fallback into a shared helper, since it appears twice. The split code also checks `Visible` and this routine does not, so merging them would change behaviour, and I'll leave both as they are. No new test is needed beyond the existing ones. A check that the mark still gets `MarkName` and is the selected shape would confirm the rename missed no reference, because `dynamic` hides typos until runtime.